The skill upgrade panel shows and charges a price that does not match the next level's price, and the shop's skill item only gets a proper price for a never-upgraded skill. Both should show and charge the next level's cost, and stay correct after each upgrade.

In ShopSkillUpgradeUI the next-level properties come from the local currentLevel: nextProp is looked up at currentLevel+1. The cost, though, is read from m_skillUpgradeCostList at the field m_currentLevel. That field is probably not kept in sync with the level just read, so the panel's price drifts from the next level it describes, and after an upgrade the refreshed cost can be stale. I will index the cost list with the same currentLevel used for nextProp, so price and properties come from one value. I am not adding another counter or syncing the field.

ShopSkillGoods has the same kind of problem. Its cost is only set when m_skillLevel == -1. It should use m_skillLevel + 1 whenever the level is below the last index of the cost list. The max level still goes to the else branch, and the out-of-range LogError guard stays as it is. A test should set a known cost list and check several things: the shop item and the upgrade panel show the same price, an upgrade deducts exactly that price, and the panel then shows the following level's price.